The registration page for activities misbehaves in three ways. On postback with an empty activity code, the page re-runs its reset logic every time, even when the session value is already "0". When a participant is saved, whether a team is recorded depends on the registration type chosen in the form rather than on how the activity itself is run. A team that isn't selected is stored as an empty string instead of a database null. Switching between registration types also leaves the consultation and individual panels and the participant fields in the wrong visibility state. Registrations should follow the activity's real modality, and the form should show the right fields for each type.

Today, when `txtCodActividad.Text` is empty, the block that sets `Session["txtCodActividad"]` to "0" runs on every request. So on postbacks it keeps redoing the reset even when nothing has changed. I want it to run on the first load, or on a postback where the session value isn't already "0". That means reading `Session["txtCodActividad"].ToString()` on postback. This probably assumes the first load always sets it, which should be checked, because a null session would throw there.

When saving, `dEquipo` is filled only if `ddlTipoInscripcion.SelectedValue == "E"`, and it falls back to "". The form's registration type is the wrong thing to trust, because the activity's modality is what decides whether it is team-based. `oBD.ModalidadActividad(dActividadid)` gives me that directly. The empty string is also a bad value to send for a missing team, so I'll use `DBNull.Value`. That needs an `(object)` cast so the conditional operator has one type. I still need to check that `dEquipo` is declared as `object` and that the insert accepts a null.

In the type-change handler, the consultations branch makes the label and list visible but never shows `pnlConsultas` or hides `pnlIndividual`. The individual branch swaps the panels but leaves the employee and participant controls hidden, since the consultations branch hid them earlier. I'll set the panels in both branches and turn those labels, textboxes, `btnCodEmpleado`, `ddlRelacion` and `ddlTipoDoc` back on for the individual case.

A test should cover these cases:
- Going from consultations back to individual shows all participant fields.
- A team-modality activity stores the selected team, or null when the team value isn't positive.
- A non-team activity never stores a team, whatever the dropdown says.